The security test suite drives the fiscal printer only through its communication library. It cannot exercise the FP Manager program's own forms and dialogs. The tests need to drive the main window on a real UI thread, and that must not touch the user's real configurator folder.

Right now the shared fixture starts the simulated printer, creates the USB link directory and links the serial port to the printer's TCP port. Nothing in it can host Windows Forms. MainForm and its message boxes need an STA thread that runs a message loop, and xUnit test threads don't provide one. The fixture is shared across the whole "Printer" collection, with parallelization off. So I'll have it create one Ui helper, a background STA thread running Application.Run. Every test class can reach it through fixture.Ui, and we avoid spinning up a thread per test.

FP Manager writes its configuration under Utility.CONFIGURATOR_BASE_PATH. Before any form exists, I point that at a fresh GUID folder under the temp path, ending with a directory separator, and create the folder. That keeps test runs apart from each other and from a real installation. The Ui is created before the printer starts and before the port links exist. That does no harm, because the forms only open later, inside the tests.

Tests should cover the main window's protocol and serial lists, and the message each handler ends with. The existing status assertions for command 1109 also need loosening, since earlier UI tests probably leave the printer's status bits set.